The big trap contraptions (the anvil, the punch wall, the suction pipe and the wind vent) and the sleeper are added to the trap pool of every tower segment except Dungeon Two. They can also show up more than once in a segment and receive ordinary decoration like any other level piece. They should belong to Dungeon Three only. Each should appear at most once per segment and carry no decoration. These are set-piece traps, so repeats and clutter around them weaken what makes each one a single memorable encounter.

Today `AddContraptions` returns early only when `config.Segment == SegmentManager.TowerSegment.DungeonTwo`. Every other segment gets the four contraptions added to `config.TrapElements` with weight 3. `AddSleeper` in the sibling file uses the same exclusion test. Each of the five elements is built through `TrapElement` with just a name. Probably that means default special flags, so the generator treats them like any other trap: it may pick them repeatedly within a segment and decorate around them.

Gating by exclusion is the root of the first problem. Any segment that isn't Dungeon Two qualifies, including Dungeon Four and any other segment that happens to build its trap pool through these methods. I'd rather invert the test to `config.Segment != SegmentManager.TowerSegment.DungeonThree`. Then the traps are opted in for exactly one segment, and future segments don't silently inherit them. I could instead add a second exclusion for Dungeon Four, but that keeps the same trap of growing lists. The summaries on both methods still say "Dungeon 3's and 4's", so that wording needs a look to match the new gate.

For repetition and decoration, I'll pass `SpecialElement.NoDecoration | SpecialElement.UniqueInSegment` to `TrapElement` for the anvil, punch wall, suction pipe, wind vent and sleeper. Handling this in the generator per element name would be fragile. The flags are the existing way to express it, and combining them as a bitmask suggests `SpecialElement` is a flags enum. I still want to confirm that `TrapElement` has an overload taking flags and that the placement code honours `UniqueInSegment` for trap elements, not only for other element lists. The construction of each element's children, colliders and animators stays as it is.

One edge case: with five unique elements in Dungeon Three, a long segment could exhaust them. The remaining trap pool then has to be able to fill the rest of the segment without these elements, which is worth checking. A test should build configurations for each segment. It should assert that the five elements appear in the trap pool only for Dungeon Three, and that in a generated Dungeon Three segment none of them occurs twice or gets decoration placed on it.